The online host's battle-resolution and bot-turn code has leftover local variables. Some are assigned and never read, such as copies of the attack and defense skill bonuses and the previous advance source and target. Others only restate a call once. They add compiler warnings and noise. Clean them up so the code is tidier, with no change in behaviour.

In the battle resolution path I read battle.attackBonusEarned and battle.defenseBonusEarned into attackSkillBonus and defenseSkillBonus. I also read hostModel.State.advanceSource and advanceTarget into before-locals ahead of calling hostModel.Attack. Yet Attack is passed battle.attackBonusEarned and battle.defenseBonusEarned directly, so the skill-bonus locals are never read. The advance locals are probably unused as well, which I still need to confirm by searching the rest of that method before I delete them. In the bot-start check, isBot is used exactly once, so inlining hostModel.IsBot(s.player) into the condition reads just as clearly. The bot-level helper elsewhere has the same one-use local before its switch, and I am tidying that too.

I am deleting and inlining rather than, say, passing the locals into Attack, because the direct field reads are already the source of truth. Reading state in a different order changes nothing here, since these are plain reads with no side effects before Attack. No new test is needed. The existing battle and bot-turn tests should pass unchanged, and the build should show fewer unused-variable warnings.